In the data access layer, the method that loads EPI warehouses keeps its main list in a variable called _Setores. That name says "sectors", but the list holds EpiAlmoxarifado records. Rename it to match what it holds so readers aren't misled. Behaviour must not change.

Right now the method reads five result sets from _data. It turns Item1 into a List<EpiAlmoxarifado> named _Setores. Then it loops over that list with ForEach and, for each warehouse, attaches the EpiAlmoxarifadoItens matched on cd_epi_almoxarifado, plus the unit, the signature and its UsuariosResponsaveis. Finally it returns the list. The name _Setores probably came from a similar method that loads sectors, and it points the wrong way for anyone debugging the join. I'll rename it to _almoxarifados. That follows the lowercase underscore style of its neighbours (_epiItens, _unidades, _assinaturas, _usuarios), which is better than keeping the odd capital.

The variable is used in three places: the declaration, the ForEach and the return. All three have to change together or the build breaks. The lambda parameter s, the matching logic and the return type all stay as they are. Nothing outside the method sees a local name, so any test of this loader should pass unchanged. It only needs to confirm that items, unit and signature users still end up on each returned warehouse.